Two names in the GPS form describe the wrong thing, and that misleads anyone reading the code. The field that holds the text of the last GPS error is named as if it were a queue, but it is a single string that gets overwritten. The flag in the position-plot painting code is named after a colour. It actually records that some fixes fell outside the plot and that the red inner frame should be drawn. Both should be renamed to say what they mean, with no change in behaviour.

Today the class has a private string field called ErrorQueue. GPSError sets it to the incoming Message and then invokes ErrorInvoke. The handler then writes "Error: {0}" into LabelSts using that field. Nothing queues anything; the field holds only the most recent message. The name is easy to mix up with the real PosQueue next to it. In the painting code, a local bool named Black starts false and is set true when a plotted point lands with P.X or P.Y below 1, or beyond PanelPos.Width - 2 or PanelPos.Height - 2. Such points skip the black cross. Afterwards the flag decides whether the red lines along the inner edge get drawn. The comment already says this flag means "some fixes fell outside the plot". The name Black says the opposite of what it triggers.

I'm renaming the field to ErrorMessage and the local to SomeOutside. A plain rename keeps every comparison, bound and drawing call as it is. The only thing that changes is how the code reads. I could restructure the outside check or add comments in place of renaming. That would add churn without removing the misleading names, which are the real problem.

For the field, every read and write has to change: the declaration, the assignment in GPSError, and the format call in the error handler. I should search the project for any other use of ErrorQueue before compiling. For the local, the declaration, the initial false, the set inside the bounds check, and the final if all change together. No test should see a difference: an out-of-bounds fix still draws the red frame, and a GPS error still shows "Error: " plus the message in red.